Product sync no longer matches the server's product push contract. The device still sends a flat product body keyed by a client mutation id and expects identifiers and guids echoed back. The server now works per queued operation, so pushes fail or land in review. Confirmed deletes also leave the product on the device. Stock changes queued offline are counted twice once the server has applied them. Product creates, updates and deletes need to sync cleanly, with retries recognised as the same operation. Stock needs to show one correct figure afterwards, without double counting.

Right now the push loop first sets aside any queue row whose CompanySlug differs from the session's. It then requires both ClientMutationId and LocalId in the stored payload. It copies some thirty fields into a flat request, including BranchId, FinancialYearId, AddedBy data and base64 image content. On reply it insists that LocalProductId and ClientMutationId echo back, that ProductId is positive and that ProductGuid is non-empty. It then writes a long list of server bookkeeping onto the local product: guids, acknowledgement sequence, created and updated stamps, the synced stock quantity. It also builds a fresh LocalStockBalance from CurrentStockQuantity. That balance takes its branch and year from the queue row on a 200 and from the reply on any other success status, which is awkward at best.

The server side now speaks in operations instead. The request becomes an envelope holding the queue item's OperationId and OperationType, with the product fields nested under a payload. The payload carries LocalId, ServerId and BaseServerVersion, so the server can detect a stale update. It also carries StockLocation, StockQuantity and StockBaseQuantity, and an ImageUrl in place of inline image bytes. Because OperationId stays fixed across retries, the server can spot a change it has already applied. That makes the client mutation id redundant, so only LocalId remains mandatory; it is what finds the local product when the reply comes back. The reply is judged by Success plus a ServerId greater than zero. On success I store ServerId and ChangedTicks, and keep the existing ImageUrl when the reply sends none.

Stock is the subtle part. When a change is queued, its delta is added provisionally to the local balance. Once the server confirms, its own figure already contains that change. So I take StockPendingDelta back off the matching LocalStockBalance's PendingDelta and zero the product's delta, and I let the stock pull bring the authoritative number. I do not fabricate a balance from the reply, because that was exactly where the branch and year guessing came from. The balance is found by ProductLocalService.LocationKey over the product's server id and StockLocation. That lookup only makes sense when the product already has a ServerId and a non-zero delta. Otherwise I use an empty key, which should match nothing. For a first create the delta is cleared without touching any balance row, and I still need to confirm how a local-only product's provisional stock is recorded, so it is not stranded.

Deletes get their own path. Once the server confirms a Delete, the local product is removed in the same transaction that writes the balance and drops the queue row. That keeps the crash guarantee intact. The balance write inside the transaction was written for a brand-new row, and it now receives an existing, modified one. I need to check that the call there still behaves correctly for an update.

The company check goes, because the envelope does not carry a company. I should verify that the local database is scoped to the signed-in session, which the LocalDatabase constructor taking the session suggests, so rows from another company cannot reach this loop. The bad-reply message becomes "Invalid Product push response.". The conflict advice classifies messages containing "invalid" as invalid local data that cannot simply be retried. That is acceptable for a malformed reply, but worth keeping in mind.

Tests should cover three cases. First, a queued update with a stock delta: after a successful push, the balance's PendingDelta drops by that delta and the product's delta is zero. Second, a confirmed Delete removes both the product and the queue row. Third, a reply with Success false or no ServerId leaves the item in NeedsReview. The request sent should also carry the queue item's unchanged OperationId.